The expansion pack manager misbehaves in several ways. Building the per-expansion lists walks one expansion too many. Gathering characters for a pack reads the wrong level list. Already-cached asset bundles are marked as used under a key that does not match the bundle's actual file. A download batch also reports success even when a file fails to load. Expansion content should build, cache and report download status correctly, so players don't end up with missing or stale content.

When the manager builds its per-expansion lists, the loop runs from 0 through totalExpansions inclusive. That creates one expansion slot too many, probably reading past the real data. I'll make the bound exclusive. In the character-gathering routine, the function builds myLvsList but then loops over pLevelDetailsList, so characters come from the wrong levels. I'll iterate myLvsList for both the count and the element access. For cached content, Caching.MarkAsUsed is passed only assetFolderURL as the URL, along with assetVersion. The bundle URL is really the folder plus assetName plus "_v" plus the version plus ".unity3d", so marking the folder probably touches nothing. I'll build the same full name there. IsFileCached and the download routine need a look to confirm they use that exact format. A shared helper would be tidier, but keeping it inline stays closer to the current style.

The download loop awaits __DownloadAndCacheExpansionFile for each entry and clears IsLoading, but it never checks the result, so downloadSuccessful can stay true after a failure. After each download I'll set it false if myData.IsLoaded is not true. This relies on the download coroutine setting IsLoaded on success, which I should verify. Tests should pin down four things: the number of expansion lists equals totalExpansions; characters come only from the selected levels; the full bundle URL is marked as used; and one failed item in a batch yields an unsuccessful overall result.